Server time is not exposed as a plain 64-bit millisecond count, so callers such as the activity open-date check have to cast it before doing tick arithmetic. We want server time to be a whole 64-bit value that all callers can use directly, with no per-site conversions.

Right now the open-date check casts ServerTimeHelper.CurServerTime to long and multiplies it by TimeSpan.TicksPerMillisecond. The result is compared with a DateTime built from the server open date plus the AfterSomeDayOpen wait. That cast is only needed because CurServerTime is not already a long. Once the helper returns a 64-bit integer, probably through the related change elsewhere, the cast does nothing and can go. I prefer that to keeping casts at every call site, because a stray cast could hide a later type change or truncation. I still need to check the other callers of CurServerTime. Any that store it into a narrower type, or rely on fractional milliseconds, would change behaviour.

Overflow is not a concern here. Multiplying milliseconds by 10,000 in a long holds DateTime tick ranges easily. The comment's assumption that CurServerTime counts from DateTime's year-1 epoch stays unverified and needs a separate look. A test should fix the gate at its boundary. With an opening on the 10th and AfterSomeDayOpen of 2, joining should be refused just before 00:00 on the 12th and allowed at that moment. With AfterSomeDayOpen of -1, there should be no wait.